The menu input handling keeps two flags for the left thumbstick being pushed up or down past its threshold, but their names (Yup, Ydown) are cryptic and sit awkwardly beside HoldingDown, HoldinUp, PressDown and PressUp. A reader cannot tell that they mean "stick held" rather than a button press. The flags should be renamed so their purpose is clear from the name alone. Menu behaviour must stay exactly as it is; this is a readability change.

Right now the input routine resets every flag at the start, including Yup and Ydown. Ydown becomes true when either Pad1's left stick Y is below -0.7, or Pad2's is when ProfileTwo.HaveControler is set. Yup is the same with Y above 0.7. While either flag is true, HoldDownTimer or HoldUpTimer gains the frame's elapsed milliseconds. The logic is fine. The problem is that the names only say "Y" and a direction, so it is easy to mistake them for press events or D-pad state, especially with the Press*/Holding* flags right next to them.

I'll rename them to StickHeldUp and StickHeldDown. That says both the source (the thumbstick) and the meaning (held past the threshold), and fits the existing "Held/Holding" wording. I'm leaving the misspelled HoldinUp and the other flags alone so this stays a pure rename. The changes are the declarations, the reset block, the two assignments per direction, and the two checks that drive the timers. I still need to search the file for any other use of the old names. They are private fields, so other files probably don't reference them. No thresholds, comparisons or timer arithmetic change. Any check should confirm that holding the stick still builds up the hold timers on both pads exactly as before.